Deserializing an object that carries a millisecond "time" value reads past the object's closing brace and swallows the next token, corrupting whatever follows in the JSON. It should stop exactly at the object's end. Separately, the SELECT constant is null but should hold the text "SELECT".

The scan loop keeps going while `reader.Depth >= sp` and `reader.Read()` succeeds. The closing EndObject of the object being scanned probably sits at depth `sp`, so the depth check still passes after it. The loop then reads once more, consuming a token that belongs to the enclosing structure. I am adding a stop condition for an EndObject token at exactly `sp`, checked right after `Read()`. That leaves the reader positioned on the object's own end, which is where a converter is expected to finish. Tightening the depth comparison is the obvious alternative, but it would also end the scan at nested objects' boundaries or at the start.

The SELECT constant is currently null. Code that builds or compares with it probably gets an empty or wrong result, so it becomes the literal "SELECT". Its callers still need a look to confirm none of them relies on the null. Tests should cover a time-bearing object followed by a sibling property or array element, and check that the sibling still deserializes. They should also cover an object whose "time" property is missing.